The Payment component's AccountDirectDebit getter spells out the auto-load, null-key defaulting and child-fetch logic by hand. The same hand-written logic is repeated across the billing components' reference properties. Each getter should follow one shared path so the rule lives in a single place. Behaviour must stay unchanged.

Today the AccountDirectDebit getter does the same steps as the other reference properties. If CanAutoLoad allows it, it calls LoadByKey. If ACCOUNTDIRECTDEBITKEY still holds NullDefault.IntDefault, it sets the key to 1 and marks it not null. It then asks GetChild for the child with auto-create on. When the result code is 30, it pushes the key into the new AccountDirectDebit. The Bill, AccountDelinquency and AccountDirectDebit components repeat this almost word for word; only the data field, the type and child names and the key column differ. The batch's Payments collection has its own version too. I am moving all of these onto shared GetReference, SetReference and GetCollection helpers. That makes this getter one call that passes the type name, child name and column name.

The helper has to match the old steps exactly. That means the same auto-load check, the same default to 1 with SetNotNull, and key propagation only on code 30. The hand-written getter referred to the concrete AccountDirectDebit type, so the helper must set AccountDirectDebitKey in a general way. How it does that, probably by column name, needs checking. A test should cover three cases. An unset key should come back as the null record with key 1. A set key should load the matching direct debit. A second call should return the cached child.